Clicking the left mouse button to fire sometimes does nothing. Some clicks are dropped, so a shot that should come out never does. Every click should fire exactly one shot while ammo remains, whatever the frame rate or physics step rate.

The weapon code reads Input.GetKeyDown(KeyCode.Mouse0) in a weapons method, not in the routine that ends in Shoot(). That routine probably runs from the fixed physics step, not once per rendered frame. GetKeyDown is only true during the frame the button goes down. If no fixed step runs in that frame, the click is lost. If several fixed steps run in one frame, the click could be seen more than once. So firing depends on timing rather than on the player's input.

My fix is to latch the press in a new Update method, setting a private fire flag each frame with an OR so a press is not overwritten. The existing check then uses fire && ammo > 0 instead of polling the key. The flag is cleared at the end of that fixed routine, so one click is used up by the first step that follows it. I could move shooting into Update instead, but the ammo, weapon and Shoot logic already lives in the fixed step, and I would rather not split it. The flag is cleared after the hasWeapon branch as well, so a click made without a weapon or ammo does not carry over into a later shot. The test pressing Mouse0 needs to step enough that a fixed step follows the press. It should then check that the other player takes exactly one hit and sees a single HitEffect.